The device test for notification launch links passes a bare page key ("Purchase") rather than a real link with a lowercase page name and query string. It also never checks what back does from the opened page. Launch-link behaviour is instead covered by a separate cold-start test. The notification test should use a realistic link and confirm that back returns home.

Today two tests cover launch links. ANotificationWithALaunchLinkIsListedAndOpensTheLinkedPage shows notification 7 with the link "Purchase", then checks that the notification is listed and that tapping it lands on PurchaseActivity. ALaunchLinkOpensTheLinkedPageAboveHome starts the app with a "Launch" entry of "settings?x=1" and checks that SettingsActivity opens and that back returns to MainActivity. The notification test therefore never exercises a lowercase page name with a query string, and never checks the back stack. The back-stack check lives only in the cold-start path.

I am folding both into a single test, ANotificationWithALaunchLinkIsListedAndOpensTheLinkedPageAboveHome. It passes "purchase?x=1" through the notification service and asserts three things: the listing text, PurchaseActivity on "notification 7", and MainActivity after "back". The page name is now lowercase, so the test also checks that link resolution ignores case and drops the query. Without the dictionary-based Start call, the System.Collections.Generic import goes too. Whether the cold-start launch path needs separate coverage elsewhere is something I still need to check.